The spool-sending protocol enum, SendSpoolProtocol, is spelled inconsistently across the code (IPPS, IppS, IPP, RAW, LPR), so call sites don't agree with one definition. Every reference should use a single consistent Pascal-case spelling and still build, with no change in behaviour.

Here the print options builder does two things. It maps DefaultProtocol to a default mode string, giving "ipp" for both plain and secure IPP and "unknown" for anything else. It also checks the secure protocol first, so when both are enabled only the secure printer URI is described. All of that refers to the secure member as IppS. Other files spell it IPPS and use RAW and LPR. With the enum settled on one Pascal-case set of names, those spellings no longer line up.

I'll rename the call sites rather than keep alias members. Aliases would give duplicate values and make ToString ambiguous. The configuration writer emits default-protocol through ToString, so the persisted text changes case. The reader and any case-sensitive parsing still need a look. The legacy values such as IPP_SSL are migrated on load and stay as they are. SpoolerQueueStatus.Ok is renamed to OK in the same way elsewhere. A test should pin down three things: the secure URI wins when both protocols are enabled, both IPP variants map to "ipp", and default-protocol still round-trips.